In a race, finishing every gesture on a ground correctly should play the special combo sound. Today it never plays: a perfect run sounds the same as one with mistakes. Perfect sequences should be audibly rewarded again.

In the correct-swipe branch, the call to `playRaceCorrectGesture` gets a flag meaning "last gesture of this ground, and all gestures on it were correct". The flag checks that `gestureIndexOnCurrentTerrain` is the last index of `MoveGestures`. It then compares `correctGesturesOnCurrentTerrain` to the index plus one. But `correctGesturesOnCurrentTerrain += 1` only runs after the call. So at that moment a perfect run has a count equal to the index, not the index plus one, and the flag is always false. The fix is to compare the count to `gestureIndexOnCurrentTerrain` itself.

I could instead move the sound call below the increment. I would rather keep the order of banner, sound, counter and speed-up, and fix only the comparison. In baby mode every gesture counts as correct, so the combo plays on the last one. Any earlier miss should leave the count behind the index, so no combo, though I should check that misses really advance the index without counting. A test should run a full ground's gestures and assert that the first `correctComboAudioSource` is playing.